The generated Lua binding wrappers carry extra using directives copied from the source classes, such as UnityEngine, UnityEngine.UI and Res, and they refer to types by short name. This makes them fragile: name clashes or missing namespaces can break compilation. The wrappers should be regenerated so they depend only on System and LuaInterface and refer to every other type by its fully qualified name.

Right now UguiAtlasCollectionWrap imports System.Collections.Generic, UnityEngine, UnityEngine.UI and Res on top of System and LuaInterface. Its SetImageSprite overloads check and cast the argument as a bare Image. That only resolves because of those imports. If another imported namespace ever defines an Image, or one of these namespaces goes away, the wrapper stops compiling. The same pattern shows up across the other wraps, for example ScrollRect, VertexHelper, PointerEventData and LuaTable. The fix is to keep only System and LuaInterface and spell out UnityEngine.UI.Image in both the three-argument and four-argument branches.

I could add namespace aliases, but that would just keep the per-file import list the generator copies over. Fully qualified names make each wrapper stand on its own, and they match how the other wraps already write UnityEngine.Vector2 and UnityEngine.GameObject. In this file the Res import goes too. Any Res-namespace type still used elsewhere in the file, possibly UguiAtlasAsset, needs a check that it still resolves. The real test is that the project compiles after regeneration and that SetImageSprite still works from Lua with both argument counts.